The colour picture box in this control has an empty mouse-click handler that does nothing and is still wired up in the designer. It only adds noise around the drag logic. It should go away entirely, and dragging on the colour field should behave exactly as before.

The designer wires pbFarben's MouseClick to pbFarben_MouseClick. That handler has an empty body. Its doc comment only explains that the drag flag MouseMove reads is set in MouseDown and cleared in MouseUp, and that a click arrives on release, so the click must not set the flag again. The drag itself is handled by the MouseDown, MouseMove and MouseUp subscriptions, which I keep. The click handler contributes nothing, so I remove the method and its subscription together. Removing only the method would break the designer file's compile. Removing only the wiring would leave dead code behind. Keeping the comment somewhere else seems unnecessary, since the three remaining handlers speak for themselves.

The edge case is the ordering the comment warned about. With no click handler, nothing can touch the flag after MouseUp, so that ordering no longer matters. A test should press, move and release on pbFarben and confirm the drag starts and stops cleanly. The scene tests' new SzeneAendernUndAblegen helper is an unrelated cleanup.